The end-to-end story tests and the other game tests drive play through two separate sets of script helpers that overlap and drift apart. Each suite speaks a slightly different vocabulary for the same actions: starting a new game, talking to an NPC, waiting for a map change. The story tests also check an internal event counter rather than what the player sees, and some unexplained numbers make failures hard to read. I want every suite to use one shared, documented set of steps, so the scripts read as the story. The assertions should cover observable outcomes, with a short note on each magic number.

Right now the story tests call a `Play` helper for everything: `NewGame`, `Talk`, `Page`, `SkipCredits`, `Settle`, `Ready`, `Away`, `Defeat`. Other suites, such as the warp and load-screen tests, go through a `NewGameSteps` helper with its own `ToExplore`, `Npc`, `HoldUntil` and `KeyDown`. The two sets cover the same ground with different names and likely different details. A fix to how a new game starts or how the hero talks has to be made twice, and a test reads differently depending on which file it sits in. I'm folding them into one static class of documented steps that all suites share, and moving the story, battle and load tests onto it.

The Sorceress test also asserts `g.eventHandles[1]` equal to 1 after the dream and 2 after Osmond. That pins an index into internal bookkeeping. Any reordering of event slots breaks the test even when the story plays correctly. The same moments are already covered by things the player actually sees: the credits name "Awakening Self", the map, and the scene handles "Awakening" and "Mission Report 001". So I'm dropping the counter checks rather than porting them.

In the Isaac test, `map.npcs.Find(n => n.name == "Isaac")` is written inline. If the NPC is missing, that fails as a null reference with no context. The shared `Npc` step asserts the NPC exists and names both it and the current map in the message. That helps most here and in `Talk`, which looks up the NPC to move the hero onto it. I'm also renaming `Settle` to `Arrive`, since the step's job is to wait until the hero is on the new map. I still need to confirm that `Page`, `Arrive`, `Defeat` and `Away` carry over to the new class with the same waits and timings as the old `Play` versions. Otherwise the tutorial's 320-frame hold or the epilogue's credits could drift.

Some numbers in the story tests deserve a note rather than a helper. The 10 MP after one press of Left Alt is 12 minus Fire Ball's cost. The distance of 20 after 5 frames follows from the fireball's speed of 4 px a frame. Holding R for 320 frames is as long as it takes to flee an escapable battle, so still being in `Battle` proves the Hermit's fight can't be escaped. The tutorial loop runs over two panes, and Space on the last pane ends it. Short comments on these lines make a failure explain itself.

Beyond this file, the battle tests switch from `Play` to the shared steps. The warp/load test switches from `NewGameSteps.ToExplore` and its helpers to `NewGame`, `WalkTo`, `Ready` and `g.KeyDown`. After that, the old `Play` and `NewGameSteps` helpers should have no callers and can probably go. I'll add a one-line summary to each test class so the suites say what they cover.

The tests themselves should pin down the same story behaviour as before. The Sorceress chain should end on the training yard with Fire Ball and Cure known and Fire Ball ready, then return to the player's room. The Hermit's tutorial should lead into the non-escapable "Fight Or Flee" battle with "Fire Storm" playing and a single enemy, then land on `Seaplains_WindingPath` at (49·32, 12·32). Isaac should be marked done when his battle starts, followed by the "Epilogue" credits, then "End Credits", then back to `Start`. If these still pass unchanged, the shared steps behave the same as the ones they replace.